The board logs dialog can only show a board's change log and close again. People who want to keep that log, share it or work on it further have no way to get it out of the program. They want to export the logs to an Excel workbook or a plain text file they choose. In the workbook, each log should get its own numbered row, and each work item in it should be a link back to the item. The state and changes columns should line up even when the logs have item hierarchies of different depths. Item links inside the dialog should also open in the browser.

Today BoardLogsDialogController builds a view model with only Logs and CloseCommand, so the dialog is read-only. Its view has no handler for item hyperlinks, and the dialog is not hosted in a navigation window, so clicking a link does nothing useful. I give the controller an ExportWizzardController and hand the Excel export to it. Writing the file is then the job of XLSXSource in the IOSources layer, the same place the other exports probably live, and not the dialog's. The text export is simpler. I join each log's category, structure, items, state, changes and comments into a block and pass the text to TXTSource after a SaveFileDialog. I add ExportXlsxCommand and ExportTxtCommand to the view model, and a RequestNavigate handler in the view that starts the URI.

The awkward part of the sheet is the item columns. A log carries a list of ItemLog entries, one per hierarchy level, and logs can differ in depth. If items were written straight into consecutive cells, State would land in a different column on each row. So the number of item columns comes from the deepest hierarchy, and shallower rows leave the extra cells empty. This sizing needs at least one log, which is why the Excel command's can-execute requires a non-empty Logs. An item with a Link becomes a HYPERLINK formula showing "Id Name". An item without one should probably become plain text.

The test in ShellAreaTests exports two logs to a temp .xlsx, one with two items and one with one. It reopens the file with EPPlus and reads the "Change log" sheet. It pins data starting at row 4 with a running number in column 1 and the category in column 2. It checks the linked item's exact HYPERLINK formula in column 3. It checks State and Changes in columns 5 and 6 for the deeper row, and an empty column 4 with State still in column 5 for the shallower row. It deletes the file afterwards, and the class summary is updated to mention the export.